Several test classes each carry their own copies of the same small helpers: tapping an on-screen label, walking up to Stan's Arsenal and opening a tab, hanging a gun rack on the warehouse wall, filling the pockets, finding a child transform, and reading the Arsenal save file. The copies have already drifted apart. The rack-and-held tests walk to a slightly different spot, never check that the shop actually opened, and fill the pockets from their own hand-picked item list. I want one shared version that every test class uses, so a fix to one lands in all of them and a failing tap says what was missing.

Right now ArsenalRackAndHeldTests defines its own Run wrapper around Play.Run. Its Tap matches the label on Play.Screen() with a regex and indexes the nth match directly, so a missing label fails with an index error instead of a readable message. It then clicks and runs "frames 3" in the same call. Workshop goes to "goto 1 0 2", looks at ar_StansArsenal, presses E and taps the Workshop tab, and the save/load test repeats that sequence inline. PlaceRack, Find and SaveData are private here as well. ArsenalShopTests and BlowDartShopTests hold near-identical copies, and the shop tests' version already asserts "not on screen" and checks for "] STAN'S ARSENAL" after opening. So the copies have diverged.

I'll move these helpers into the static Play class and pull them into each test class with using static Play. The class's own Run wrapper, Find, PlaceRack and SaveData go away because Play has them. I considered just calling Play.X everywhere, but the static import keeps the test bodies as they read today.

Tap needs care. Play.Tap clicks but does not wait, while this file's tests expect three frames after every tap. I'll keep a local Tap that calls Play.Tap and then runs "frames 3". A member of the class takes precedence over the statically imported one, so existing call sites keep the wait and gain the "not on screen" assertion. Workshop becomes Shop("Workshop") plus the taps. Shop uses "goto 1.2 0 2" rather than "1 0 2", and its tab tap has no frame wait. The Assert on "STAN'S ARSENAL" should catch a bad approach, but I still need to check that the first workshop tap lands once the tab has switched. The save/load test in this file gets the same treatment after "load 48", "frames 60".

Filling the pockets is the riskiest swap. The inline list here gives grandfatherclock, weed, meth, cocaine, shrooms, heroin and m1911, one each. The shared FillPockets counts the ": empty" lines in "inv" and gives items from its own list, which has m1911mag and revolvercylinder instead of m1911, until none are left. The rack test depends on there being no room when the rack is picked up with "rmb down". FillPockets() should guarantee that more directly than a fixed list did. But it gives different items, so I have to confirm that nothing later in that test relies on the m1911 being in hand.

After moving things, I need to check whether Regex, File, Path and Enumerable are still used in this file before touching its usings. Otherwise the existing tests are the check. The gun rack still stays put with full pockets, the workshop still shows "You don't have any Arsenal guns on you or on your racks yet." after loading slot 48, and tapping a label that is not on screen now fails with that label named.